The replay context router still uses trust-level and reasoning-depth names from before the shared abstractions were reworked, so it no longer lines up with the settled enums. It needs to use the current vocabulary so the project builds and replayed runs label context the same way live runs do.

ReplayContextRouter builds a fixed ModelContext. It holds a single "charter" item carrying the charter objective plus the task goal, with a 1000-token budget, and it returns RoutedContext with ModelPreference.Executor. Today it tags the charter item as TrustLevel.Verified and asks for ReasoningDepth.Shallow. The TrustLevel enum in the abstractions now runs from UntrustedExternalData up to SystemPolicy, and Verified is not one of its values. The charter objective is platform-authored instruction, and it sits in the same slot as the escalation-policy and skill-maker prompts. Those callers now use SystemPolicy, so I'll match them. PlatformVerified would sit below UserInstruction, and the enum's own comment says that level may not instruct a model.

For depth, I'll use ReasoningDepth.Fast as the shallow option. I should check that the ReasoningDepth enum defines Fast, since that part of the file isn't one I've reviewed. Nothing else in the router changes: the budget stays 1000, Executor stays, and state, phase and charter arguments still have no effect. A test should pin the charter item's trust level, the depth, and the 1000 budget on the returned RoutedContext.